The per-piece diagnostic that explains why a piece is not handled by its zone's bake is fragile. Its "not drawn by the bake" branch should keep building and still report either the few-copies reason itself or "the bake does not draw it: " plus the piece's class name.

When a tracked piece's id is missing from `zone.Bake.Drawn`, the diagnostic calls `MeshBaker.ClassName(id)` and tests the result with `is MeshBaker.FewCopies`. That is a constant pattern, so it compiles only while `FewCopies` is a compile-time constant. If `FewCopies` is not a constant, the line no longer compiles. That is probably the case with the related changes, but I still need to check its declaration. The same expression also calls `ClassName` twice, once for the test and once to build the message.

I'll call `ClassName` once, store the result in a local, and compare it to `MeshBaker.FewCopies` with ordinary string equality. String `==` compares values, so the result matches what the old pattern gave for a constant, and it works however `FewCopies` is declared. The return values stay as they are: the few-copies text itself, or "the bake does not draw it: " followed by the class name. A test should check both outcomes for a piece the bake skips.